Several writable properties on OrderShippingMaster, including OrganizationId, OrganizationUnitId, ShipViaCode, the VAT rate, delivery term, transport mode and taxable settings, AvailableToWebFlag, CountryCode, InternationalOnly and FixedShipFeeZeroLineCode, leave it to the base class to work out which field is being written. That can probably go wrong in some builds, so a value may end up under the wrong key or be lost. Each of these setters should store its value under the field name that matches its property, every time, so shipping configuration saves and reloads correctly.

Today each of these property setters calls Setter(Of T)(Value) with only the value. The field name is left for the base class to infer. The getters are written the same way, as Getter(Of T)() with no name. Three property types are covered: String for the two organization ids, ICode for ship-via, VAT rate, delivery term, transport mode, country and the fixed-ship-fee zero-line code, and Boolean for the taxable, web-available and international-only flags.

I don't know exactly how Setter resolves the name when none is passed. I still need to check the base class. It probably uses caller information or the call stack. If so, inlining, a compiler difference or a call through another path could yield a wrong or empty name. That would explain values landing under the wrong key.

I could try to make the inference in the base class more robust, but that touches every entity that inherits from it. This class also seems to have a Setter overload that takes an explicit name. Passing the property's own name as a string literal in each setter is local and predictable, and it does not depend on how the call site was compiled. I'm leaving the getters as they are for now. Whether Getter has the same weakness is worth checking separately, because a read that infers a different key than the explicit write would look like lost data.

The main risk is a typo. A literal that doesn't exactly match the key the getter and persistence layer use would quietly write to a different slot. I need to check each string against its property declaration: OrganizationId, OrganizationUnitId, ShipViaCode, VATRateCode, VATDeliveryTermCode, VATTransportModeCode, VATTaxableFlag, AvailableToWebFlag, CountryCode, InternationalOnly and FixedShipFeeZeroLineCode. These properties sit in different parts of the class, some near the _SimpleDetailsByFlatRate field. Other setters in the class, and sibling entity classes, probably still use the implicit form. They should get a look for the same fix.

A test should set each of these properties to a distinct non-default value and read it back through the getter, including ICode values and both True and False for the Boolean flags. Where the base class exposes it, the test should also check that the field-change or dirty tracking records the expected name. Ideally the round trip runs in an optimized build as well, since that is where implicit name resolution is most likely to differ.